The friend radar's "find nearby" view has no test showing that it lists only users near me. Users who log in from far away could appear in the list, or nearby users could be missing, and nothing would catch it. The radar should list only users close to my own login position, and a test should pin that down.

In the Dots tests, there is already a D8 test for recommended users found by nickname, contacts, nearby and followers. Nothing checks the radar path on its own: that the position the device reports at login reaches the server, and that the radar then filters on it. The Game harness now clears AndroidJavaObject.answers and resets ZGameApp.LocationLatitude and LocationLongitude on Start. So each test starts with no position, and a location from one test cannot leak into the next.

I'll write a separate test instead of widening the existing D8 one, so a radar failure is easy to tell apart from the other sources. Each user is entered with a "device location" command set before login. "near" gets 33.51 126.54, "far" gets 35.9 128.6, and "radar" gets 33.5 126.53. Radar is the last user in, and it opens dotsBtn, then addFriendBtn, then findRadarBtn. The test should pin down that friendGrid holds exactly one item and that this item's labelUserID is near's nickname. That also proves the far user and the radar user itself are both left out.